On the recipe parameter screen, editing general information fields such as density, scrap, swing settings, composition state, inclusion or feeding rate, evaporation, price-list source, the save-as ingredient, the blocked flag or the reference recipe records the recipe as having price changes. The reference recipe is recorded as a general change instead. This makes the change tracking misleading: anything that reacts to price changes cannot tell a real price edit from an ordinary information edit. These edits should be recorded under their own, clearly separate change category. The recipe should still count as modified so that saving works as before.

Every change handler in `RecipeParameterViewModel` calls `base.Entity.ChangeManagement.FormulaChanges.MakeDirty(SingleFormulaChanges.Prices)`. That covers the field delegates for density, scrap, apply production parameters, blocked recipe, swing constraints, composition state, inclusion rate DM and apply ingredient price when included. It also covers the use-price-list-from handler and the helper methods for save-as ingredient, `SetCompositionStateInc`, swing period, `SetInclusionRate`, `SetVisualFeedingRate` and the three evaporation-style handlers that run a formula function and then refresh the information on top. The reference recipe lookup is the only exception: it marks `SingleFormulaChanges.General`. Most of these fields have nothing to do with prices. Flagging them as `Prices` was probably a convenient way to make the recipe dirty, but it pollutes the meaning of that flag.

The enum already has aliases that point at `Prices`, such as `CALCULATE_PRICES` and `FormulaPrices`. So code elsewhere probably reads that bit as "prices need attention". I want these edits recorded under a category of their own. I'm adding a new flag, `Information`, at `0x100000`. It is the next power of two after `TargetsControlDirty = 0x80000`, so it can't overlap an existing bit. I'll give it a short comment listing the kinds of fields that set it.

I considered simply reusing `General`, since the reference recipe lookup already uses it. I don't know what every consumer of `General` does with it, though, and folding all these fields into it could start reactions that never fired before. A dedicated bit is easier to reason about. I'm also moving the reference recipe to `Information` so that the whole screen reports its edits the same way.

The price-list source is the borderline case. Its handler already calls `OnAfterPricelistEdited` and `InitializeExtraInformation` directly, so the price refresh there doesn't depend on the dirty flag this screen sets. Marking it as `Information` fits the rest of the screen. The same goes for the composition-state and inclusion-rate paths that execute shared functions: those functions do their own work, and only the dirty marking changes.

The part I still have to check is everything that reads `FormulaChanges`. Whatever decides that a recipe has unsaved changes must treat the new bit as dirty, or these edits would silently stop triggering the save prompt. Anything that today keys on `Prices` will no longer fire for density, scrap, feeding rate and the like. That is the goal, but I need to confirm that none of those paths relied on the price flag to recompute something that really depends on those values. The same applies to whatever used to read `General` for the reference recipe. Other screens that call `MakeDirty(Prices)` for information-type edits are out of scope here.

For tests, I want each handler on this screen to leave `Information` set and `Prices` unset on a clean recipe. The reference recipe should no longer set `General`. A recipe touched only through these fields must still report itself as modified and be saveable. I'd also add a check that the new enum value collides with no other member, since the enum is used as a bitmask.